The main form throws a null reference error in a few places when no row is selected in the customers or reminders grid. This happens when viewing a customer, deleting a customer, or toggling a reminder. The reminder toggle should show its usual "select a reminder" message instead. Reloading the active orders list also leaves the paging arrows in a stale state. The left arrow can stay visible on page 1, and the right arrow stays on after the list shrinks to ten or fewer orders. The arrows should always match the list that was just loaded.

Three handlers read dgvStranke.CurrentCell.RowIndex or dgvPodsjetnici.CurrentCell.RowIndex directly: PogledajStranku, ObrisiStranku_Click and AktivirajDeaktivirajPodsjetnik_Click. The existing -1 check is meant to catch "nothing selected". But CurrentCell itself is null when the grid is empty or has no current cell, so the property access throws before the check runs. I will add a null test that short-circuits before RowIndex in each place. In the two customer handlers the null case simply skips the action. In the reminder handler it joins the existing branch that shows the "Odaberite podsjetnik…" message and returns, so the user gets the same guidance as before.

In the method that loads active orders, TrenutnaStranica is reset to 1. However, only pbDesno is ever switched on, and only when the count is over 10. Nothing hides pbDesno for a short list, and nothing hides pbLijevo. If the user had paged forward and then reloaded, the left arrow stays visible on page 1 and could move to page 0. I will set pbDesno in both branches and always hide pbLijevo there, because page 1 has nothing to its left. I am not changing the arrow click handlers themselves. Whether they guard against bad pages still needs a look.

A test should page forward, call UcitajSveAktivneNaloge_Click again, and assert that pbLijevo is not visible. Ideally a test would also check that pbDesno hides when ten or fewer orders remain. Tests for the null-cell handlers would run them against empty grids and expect no exception.